The ad-report test relies on a fixed half-second sleep, so it can be flaky, and it only checks that some purchase report appears, so duplicate purchase reports would pass unnoticed. It should reliably confirm exactly one purchase report and one first-login report.

Right now the test sets "vipendtime" to "2030-01-01", calls Advertisement.AdVipPay("") once, then AdFirstLogin with "0" and "1", and sleeps a flat 500 ms before reading TestServer.Server.Ads. A fixed sleep is either wasted time or too short on a slow machine. Assert.Contains for "vipPay" also can't tell one report from several. I want the test to state what it means: a purchase with a real end date and a first login each produce exactly one report. A second AdVipPay("") and AdFirstLogin("1") should add nothing.

So I call AdVipPay with the end date, then repeat both calls with the values that shouldn't report. Instead of the flat sleep I poll in 50 ms steps, at most 100 times, until Ads.Count reaches 2. Then I wait another 100 ms so a late third report would still show up. After that, Assert.Single on both "vipPay" and "firstLogin" pins down the counts. The name should change to say what is checked, not "follow the market". Whether AdVipPay("") really sends nothing still needs a look in Advertisement.